Several scripts carry redundant expression noise: needless parentheses around `Camera.main.transform`, a multiply-by-one in the mobile steering ramp rate, redundant `as` casts after `GetComponent<T>()`, and a ceiling over an integer length. These should be simplified with identical behaviour so the code reads clearly.

In `RCC_MobileButtons.SetController`, `vc` is fetched through `(Camera.main.transform).GetComponent<VehicleCameraController>()`. The parentheses do nothing, so I drop them. In the steering block, the ramp rate is `.2f + (1 * (sensitivity + .51f) * .5f)`. The leading `1 *` is an identity, so `.2f + ((sensitivity + .51f) * .5f)` gives the same float. The comment's example of sensitivity 0.5 giving .705 still holds, and `input + .4f` as the return rate is untouched. I am not adjusting the tuning itself, only removing noise.

The same pattern shows up elsewhere. `GetComponent<Slider>() as Slider` is a no-op cast. `Math.Ceiling((double)Trailers.Length)` on an integer is the integer itself, so the content height stays count × 150 + 20. Because every rewrite is value-identical, a test only needs to pin down that the ramp value for a few sensitivities (0, 0.5, 1) matches the old formula, and that the trailer content height for a given count is unchanged.